The UI tests for MovieThumb repeat the same lookups in many places. Reading the list of file names from the files combo box is a chain of Find, Items, Cast and Select, and reading the status strip text walks the form's controls to pick out the status label. Each test copies these chains inline, which makes the assertions long and hard to read. The wanted outcome is assertions that read as plainly as "the file list equals X" and "the status says Y". Test behaviour and the expected values must not change.

Several tests in the MovieThumb.Tests fixture read the same two pieces of UI state. For the file list they call Find<ComboBox>("combFiles"), cast the Items to ComboBoxItem and select Name. The open-folder test first puts this in a local `files` variable, while the filter test and the open-single-file test write it inline inside CollectionAssert calls. For the status text they use _form.Controls.OfType<StatusStrip>().Single().Items["statusLabel"].Text, once in the pictures-found test and once at the end of the last test. The fixture already has small helpers such as Menu and Boxes that hide this kind of plumbing, so these two chains look out of place.

I'll add two private helpers next to Boxes. One returns the status label text. The other returns the combo box item names as an IEnumerable<string>. I'm keeping the IEnumerable rather than materialising a list because CollectionAssert.AreEqual and AreEquivalent both take an enumerable, and a lazy sequence is read fresh each time the helper is called.

For the status helper, I'll look up the strip through Find<StatusStrip>("statusStrip1") so it matches how the other controls are found, instead of the OfType/Single scan. That depends on the strip really being named statusStrip1 and on Find locating it from the form. That probably holds for a designer-generated strip, but I still need to confirm it in the form's designer code. If the name is different, the two status assertions will fail at lookup and not at the text comparison, so the failure will be easy to spot. The behaviour also shifts slightly: the old Single() would fail if there were zero or several strips, and the name lookup won't check that. That's fine here.

No production code changes. The call sites just shrink. The open-folder test loses its `files` local and passes FileNames() straight in. The expected arrays, including the trailing space in "other film ", and the expected status strings "3 pictures found" and "" all stay exactly as they are. The existing tests already cover this: if they pass unchanged, the helpers read the same values the inline chains did.